The socket server code compares the port type against bare numbers: 1 for the AlarmViewer port, and 100 and 101 for the Multicom XML ports, plain and encrypted. Readers have to know what each number means, and the checks can drift from the rest of the gateway. These checks should read in terms of the named port types that the gateway already uses elsewhere. Behaviour must not change.

Today the timer handler only watches the TestRequest timeout when PortType is 100 or 101. It only advances TestTelegramTimer when PortType is 1 and TestTelegramInterval is above zero. SendEventToAlarmViewer picks target servers from AVGateway.SourceServerConnections whose PortType is 1. The client thread code already compares against AVGateway.PortType_AlarmViewer, so named port type constants exist on AVGateway. I will use AVGateway.PortType_AlarmViewer, AVGateway.PortType_Multicom_XML and AVGateway.PortType_Multicom_XML_Encrypted here too, so both places share one source of truth. Defining local constants in this class would only move the duplication.

The risk is a constant whose value differs from the literal it replaces. I need to check that PortType_AlarmViewer is 1 and that the two Multicom constants are 100 and 101. I also need to check which of the two is the encrypted one, though the `||` makes the order irrelevant here. I should search the rest of the project for other numeric PortType comparisons. In the same spirit, the client thread's debug direction arguments and STX/ETX bytes get names. Tests should confirm that the same ports still get TestRequest supervision, test telegrams and AlarmViewer events.